In the point label placement dialog, clicking placement radio buttons changes the label's point placement right away on the shared label setting, and pressing Cancel does not undo that. The caller ends up with a placement the user explicitly rejected. Cancelling the dialog should leave the label setting's point placement exactly as it was when the dialog opened.

Right now the view model holds the LabelSetting it receives in its constructor and edits it in place. The radio-button handler computes a code with GetPlacementCodeFromDescription and assigns it straight to LabelSetting.PointPlaceOption. CancelPlacement only sets DialogResult to false and closes the window. The class summary even says changes reach the caller when cancelled. Because the object is shared with the caller, every click is already committed.

I could switch to editing a copy and writing it back on confirm. But that means changing how the confirm path and possibly the callers read the result, and this class works directly on the LabelSetting property. The lighter fix is to keep the in-place editing and snapshot PointPlaceOption in the constructor as a nullable int. The snapshot is null when labelSetting is null. On cancel, if a snapshot exists and LabelSetting is non-null, I write it back before closing. That guard matters because the constructor tolerates a null setting. The summary and the handler comment need updating to match.

I still need to check whether anything can replace LabelSetting through its setter after construction. If that happens, the snapshot would belong to the old object. Closing the window with its close button may bypass CancelPlacement, so that path also needs a look. A test should pick a different placement and cancel, then assert that PointPlaceOption equals the original value. It should also cover cancelling with a null setting.